The vehicle impact audio component stops its scrape loop by passing the Fabric action through the unclear enum name `Fabric.Cocb`. The other audio callers across the project are moving to the readable `Fabric.ActionType`. This file should match them so the stop calls read clearly and stay consistent.

In `VehicleAudioImpact`, the scrape loop is stopped in two places. One is the disable path, which has to stop it because Update no longer runs once the component is disabled. The other is the per-frame check, which stops the loop when `Time.time - lastScrapeTime > 0.1f`. Both call `AudioManager.PostEvent` with `scrapeSound.fabricEventName`, `Fabric.Cocb.StopSound` and `gameObject`, then clear `scrapeSound`. `Cocb` is an unclear name. Callers like `VFX_PlayAudioEvent`, `TUUIHitmarkEmitter` and `UIPlayerWaiting` are moving to `Fabric.ActionType`, and another file's `AudioEventAction` alias now points there too.

I only swap the enum reference and keep the `StopSound` member, the arguments, the 0.1 s threshold and the nulling of `scrapeSound`. I could add a file-level alias, as that healing-station file does, but two direct references read more clearly. The risk is a rename that isn't fully carried through. Other files still need a look for leftover `Cocb` uses. A check should confirm the scrape loop still stops both on disable and after contact lapses.